Several windows are known by two identifiers. The settings tag, the main menu's settings bar and the debug menu's daily rewards button use old names, and so do the controls window's close button, the tutorial's sign-up step and the settings' delete-account confirmations. The windows themselves are registered under other names. As a result these buttons and steps open or close nothing, or wait for a window that never appears. Every caller should reach the same window whichever name it uses, so that settings, controls, registration, daily rewards and account deletion work end to end.

Today the window identifier enum lists SettingsSound, SettingsWindow, UIDailyRewards, KeyboardBindingControls, Registration, SettingsDeleteAccountWindow and SettingsClearProgressWindow as members of their own. Each gets a separate value. The windows are probably registered under MainMenuGeneralSettings, MainMenuDailyRewards, Controls, AuthorizationMenuRegisterationMenu, SettingsDeleteAccountGuest and SettingsClearProgressFacebook. A lookup or close by the old name then finds nothing. For example, the controls close button asks to close KeyboardBindingControls while the open window is Controls. The enum already handles this case with aliases at its end: SelectUpgrade, Upgrade_ItemUpgrade and YangsChestNew point at the window their callers actually mean.

I follow that pattern. I drop the seven stray members and re-add them as aliases of the registered window, with a short comment naming who uses each alias. The other route would be renaming every caller to the canonical name. That touches scripts spread across the game, and the tutorial and settings would drift back to the old names. Aliasing fixes it in one place. Both delete names need care: the guest delete maps to SettingsDeleteAccountGuest and the clear-progress one to SettingsClearProgressFacebook, matching the windows the scene setup now registers.

There are edge cases. Removing members renumbers everything after them, so I still need to check that nothing stores or sends the numeric value. Any switch with a case for both an alias and its target would stop compiling, and a dictionary seeded with both would throw when the second key is added, so those need a look. ToString on an aliased value may return either name. The scene setup builds node names from SettingsDeleteAccountGuest.ToString(), so I need to confirm that lookups don't depend on the exact text. Tests should pin down the behaviour end to end. Opening settings from the bar should make MainMenuGeneralSettings current, and the controls close button should close Controls. Confirming a delete should close the matching window, and the tutorial's sign-up step should open the registration menu.